Inserting a release record goes wrong in several ways. Dates are written in whatever format the client's culture produces, so the server can misread or reject them when the culture differs from its own date settings. Optional fields such as status, approval date and branch manager are stored as empty strings rather than NULL when unset. With auditing on, a null item id or comment makes the insert crash when the audit entry is built. Inserts should store dates correctly under any culture, store unset optional values as NULL, and audit null text as empty.

Right now the insert builds a field list and a values list by string concatenation. `rel_date` goes in as `N'` plus `rel_date.ToString()`, which uses the current culture. On a client with a day-first culture, or one whose separators differ from the server's settings, the same instant turns into text that SQL Server may read with day and month swapped, or may fail to convert. `rel_approval_date` has the same problem. `rel_status` and `rel_branch_manager_id` are always wrapped in `N'...'`. They are probably nullable value types, because their null case shows up as an empty `ToString()`. So an unset value becomes `N''`, which is probably an empty string or a conversion result in the column, never a real NULL.

The crashes come from the audit entries. `rel_ItemId` is already sent as a parameter with `?? ""`, and the comment there points out that the audit line below has no such fallback: it calls `rel_ItemId.ToString()`, which throws on null. `rel_comment`'s audit line does the same thing. In both cases the fix is to log `?? ""`, which matches what is actually sent for the item id. I will update that comment so it no longer describes the missing fallback.

For dates I will format with an explicit pattern, `yyyy-MM-dd'T'HH:mm:ss.fff`, under `CultureInfo.InvariantCulture`. The ISO form with the `T` separator is read the same way whatever the session's language or date format, and the milliseconds keep as much precision as the text form can carry. The code also suggests a different route, which is to turn every column into a parameter the way `rel_ItemId` already is. That is a bigger rework of the whole value-building approach, and the sibling class builds its own `vals` string the same way. I am keeping this change to the wrong conversions, and I am leaving a wider move to parameters as a separate question.

On nulls: `rel_date` is formatted directly, so I treat it as non-nullable and give it no NULL branch. `rel_approval_date` is nullable. I check its `ToString()` for empty and emit a bare `NULL`, and only otherwise call `.Value.ToString(...)`, so `.Value` is never touched on an empty nullable. Status and branch manager get the same empty check and bare `NULL`, with no quotes, so the surrounding comma handling stays intact. The other class that builds the same insert into `cols`/`vals` has the same six problems: its date, status, approval date and branch manager values and the item id and comment audit lines. It needs matching edits, or the two code paths will store different values.

Tests should insert under a non-invariant culture with a date whose day is above 12, then read it back unchanged, checking both `rel_date` and `rel_approval_date`. With status, approval date and branch manager left null, the stored columns should be NULL and not empty or defaulted values. With auditing enabled, a null `rel_ItemId` and a null `rel_comment` should insert without an exception, and their audit rows should carry an empty `log_new_value`. All of this should be checked through both insert paths.